When a category typeid property's parameters lack a "value" entry, building the component throws KeyNotFoundException. It should instead treat that like having no parameters at all: the category is left without input and its component stops there, with no crash.

Right now, when `p.Value.Typeids[0]` is "CategoryTypeId", the code reads the input with `parameters?["value"]`. The null-conditional handles a missing `parameters` and yields null. But when `parameters` exists and just has no "value" key, the indexer throws KeyNotFoundException. The comment already admits this. So two situations that mean the same thing, "no input for the category", behave differently, and one of them crashes.

Using `TryGetValue("value", out parameter)` under the same `?.` makes both cases leave `parameter` null. Both then reach the existing `string.IsNullOrEmpty(parameter?.AsValue<string>())` check and take the early break. I'm keeping the break rather than switching to continue. A category with no input should end its component, so the value properties after the typeid aren't built. I'll reword the comments to say that plainly.

Tests should cover three cases: parameters null, parameters present but missing "value", and "value" set to an empty string. All three should break without throwing.